The stock-order query grid builds and edits its column layout under the stock-order form type. Its layout is therefore tied to the stock-order entry screen, so customizing one affects the other. The query screen should have its own independent column layout.

When no Columns are passed in, this form creates its default columns with PellelorGridViewHelper.CreateColumns(gridView1, Enums.PellelorFormType.StockOrder). The column-settings dialog, ViewForm, is also opened with StockOrder. That key probably decides which default column set and which saved layout are used, so the query grid shares them with the stock-order form. I'm switching both calls to a StockOrderQuery form type. Both need the same key: if only one changed, the dialog would edit a layout keyed differently from the one the grid was built from.

Elsewhere, StockOrderQuery has to exist in Enums.PellelorFormType, and the helper and ViewForm probably need a default column definition for it. That definition must include the Amount column, because the code after CreateColumns indexes it directly. A test should check that the default columns for StockOrderQuery contain Amount. It should also check that saving the query layout leaves the StockOrder layout unchanged.